The rule classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not compile, because their imports of the CoDIA.Extension namespaces resolve to the wrong place. They should bind to the external CoDIA libraries again, so the device model builds without any change to rule behaviour.

These rule files put their using directives inside the namespace block. In that position, C# resolves a name like CoDIA.Extension.DataTypes by searching the enclosing namespaces first. Because the file sits in ZenbeFen.Components.CoDIA.DeviceModel, the first segment CoDIA binds to ZenbeFen.Components.CoDIA. The compiler then looks for Extension under it and stops there, so the external library namespaces never get considered. Prefixing each directive with global:: anchors the lookup at the root namespace. This keeps the in-namespace style the file already uses, along with the others like it. Moving the usings above the namespace would also work, but it is a bigger layout change across several similar files.

The same fix has to go into each sibling rule class that uses this pattern. Files that already place their usings at top level are unaffected, though trimming their unused CoDIA imports is worth doing alongside. Rule behaviour stays the same. The check is that the project builds cleanly and the existing rule tests still pass.